The test scaffolding builds clickable buttons in several places, and each one repeats the same steps: a box collider, a button component and a broadcast collider wired to it. Some copies name and parent the object themselves, some take an existing object, and one is private to the scene builder. Every test helper should build buttons the same way, from a single shared helper.

Today StoryScene has a private Button(Transform parent) that makes a child called "Button", adds a BoxCollider and a plain ButtonBase, and sets broadCollider to a new BroadcastCollider. Hud has its own public Button<T>(name, parent) that does the same for any ButtonBase subtype. SmallScreenTests has MakeButton<T>, and LocationsATests has a Button(GameObject) that works on an object it is handed. The logic is the same in all four, but they differ in who creates the object. The Hud version's name-and-parent signature doesn't fit callers like LocationsATests, which attach the button to an object they already made (a MiniLadunek, the "Lasso" and "Lycha" pieces). The StoryScene version is the least flexible.

So I'll make StoryScene.Button<T>(GameObject go) where T : ButtonBase, and make it public. Taking the GameObject covers every caller. Those that need a fresh child call Make or Child first, which keeps the names they use now ("Button", "Ask", "MusicSlider" and the rest). I'll use go.AddComponent<T>() for the generic type. Then I remove the other three copies and point their callers at this one. In Hud that includes the LinkedButton/Button choice in the pause loop. Hud.Press also goes away, so HintTutorialTests should switch to MenuScene.Press, which I still need to confirm exists with the same behaviour. The existing tests should keep passing as they are, and they are the check that the wiring did not change.